The horn button on the guild info page does nothing useful. A player at VIP 4 or above cannot open the guild horn to broadcast a recruiting message. A player below VIP 4 should get the recharge tip, "VIP4可使用帮会喇叭", and gets nothing meaningful. The horn should open the guild horn window (189). The chat preview should show the role's name and the input should be prefilled with the guild's declaration. Sending should ask the server with CG_GuildHorn_Ask, and the window should close on the server's answer. This matters because recruiting through the horn is a core guild action, and the info-page test does not cover it today.

Today the info-page test clicks the shop and formation buttons and then stops. The horn is never exercised. On the UIInfo side, GuildHornBuyUI and EW_050001 each carry their own unrelated numbers (3068 and 3353). GuildInfoPanel.OnClickHornUI opens the horn by the first name, and GC_GuildHorn_Ret closes it by the second. Neither number maps to a path in UIPathData, so the horn never appears and its close targets nothing. The window that should appear is GuildHornUI, with its title and close under GuildRight, 189.

I would rather not add a new window id and rewrite the callers. Instead I alias both names to GuildRight. GuildHornBuyUI becomes GuildRight, and EW_050001 in both UIInfo and the EaseWindow enum becomes 189. I also register "GuildRight" in UIPathData as a pop window loaded from UI/Guild/GuildHornUI. This keeps the existing open and close paths in the panel code intact and only fixes what they point at. Giving each name its own prefab entry would split one window across two ids, and the server's close would miss the open one.

The test extends the existing shop-and-formation fact, renamed to cover all three buttons. It first closes the formation window and waits for GuildMain again. It checks both sides of the VIP gate. At the default VIP the horn must raise TipRecharge, whose label reads "VIP4可使用帮会喇叭". After GC_VipLevel sets VIPLvl 4, the same click must open GuildRight. The preview name is "Lanxi" and the input is prefilled with the declaration "沙城盟广纳贤才，欢迎各位侠士加入！". Pressing SendBtn must send exactly CG_GuildHorn_Ask with that Str. Tip 3344 must show, and the window must go away within a few seconds. That last check confirms the server's answer closes it through the EW_050001 alias.

Cleanup matters because the collection shares one world. The finally block closes TipRecharge and GuildRight in case the test fails midway. It also sends VIPLvl 2 back, which I take to be the baseline this world starts at, since the recharge branch fires before the VIP change. Later tests must not inherit VIP 4. The header comment of the test class gains a line describing the horn, so the file's summary stays in step with what it covers.